A link that has just been added, and has no LINK_VALUE row yet, is missing from the existing link queries because they join to the value table. Callers need a way to list links or find a link's id straight after insertion, before any translated values exist.

The link DAO currently exposes GetLinkDataContracts, which probably joins LINK_REF with LINK_VALUE by language. A freshly inserted LINK_REF has no value row yet, so the join drops it. Anything that needs the new id, for example to write the LINK_VALUE rows next, cannot find it. I'll add a query that reads only _context.LINK_REFs and projects Id, Link, Target, Ord and Active into RelaxLinkDataContract. Name and other value fields stay empty. Loosening the existing join into a left join would change what current callers get back, so I'll keep it separate. This mirrors the story DAO, which is gaining GetStoryDataContract, a query without the RelaxLogins join, alongside GetStoryId.

The link BO needs a pass-through method so controllers can reach the new query. Callers still need a look, because they should not expect language fields on these rows. The Convert.ToInt32 calls have to translate under the EF Core/Npgsql context, or at least evaluate client-side in the final projection. A test should insert a LINK_REF with no LINK_VALUE and confirm it appears with the correct id, ord and active values.